In a chat, the camera button offers "Pick Image", but choosing a photo and confirming Send probably does not get the photo to the other side, or the app gives no clear feedback. The picked photo should be uploaded into that conversation and kept by the server under its file name. The app should show which file was selected and then confirm the transfer, so users can share things like a police report during a support chat.

The scripted app tests drive the client through steps like "tap", "type" and "answer", and then check both the printed output and `Store.Data` under `Store.Lock`. Sending a photo from a chat has no coverage. The flow I need to pin down is: the agent asks for a document, the harness hands over a file from the phone's folder, the user taps the camera button, answers "Pick Image", and then answers "Send". I don't want an internal placeholder such as a "[cmd]" marker reaching the screen, so the test asserts it never appears anywhere in the output.

The test writes known bytes to `police-report.jpg` inside the `NewPhone()` directory. It checks "Selected file: police-report.jpg" after the pick step and "police-report.jpg has been transferred." after Send. Both messages must use the bare file name, not the full path. Last, it checks that the conversation with subject "My wallet was stolen" holds exactly those bytes in `Files["police-report.jpg"]`. The harness probably needs a "file" step that supplies the picked path. The file-reading code probably moves, which would leave one file without any `System.IO` use, so I'll drop that import there.